Many of the client's modal windows and wizards are still built and opened in their own ad hoc ways. Only a handful of dialogs go through the central view/view-model pairing that the lifecycle assembler sets up. The welcome screen, for example, has its view model registered but no view bound to it. File properties, versioning, permissions, SQL Server configuration, backup notifications, the backup wizards, schedule editing and filter editing should all be resolvable the same way as the share-file and cypher-key dialogs. Opening any window should then follow one consistent path.

Right now the modal assembler calls RegisterAndAssembly for a few pairs such as ShareFileModal with ShareFileVM and the two cypher-key modals. WelcomeVM is the odd one out. It is registered only in VMContainer through RegisterViewModel with itself as both the interface and the implementation, so nothing ties it to a window. Every other dialog or wizard in the Modals.Actions, FileProperties and Wizards namespaces is not mentioned here at all. Those windows are probably created directly by whatever code opens them, which is the inconsistency I want to remove.

I plan to put every remaining pair through RegisterAndAssembly rather than adding more bare VMContainer registrations. RegisterAndAssembly is the existing helper that couples a view type to its view model, and WelcomeVM is the only view model registered here that does not get that coupling. Several view models share one window class. BackupNotificationsModal serves both FileBackupNotificationsVM and DatabaseBackupNotificationsVM. WizardWindow serves the files, network and DB backup wizards. BackupWizardWindow stays separate for BackupWizardVM. I need to check that RegisterAndAssembly keys its mapping on the view-model type and not the window type. Otherwise the later registrations for the same window would overwrite the earlier ones. This file needs new usings for the FileProperties, Wizards, DBBackup, FilesBackupVMs and NetworkBackupVM view-model namespaces and for the Views.Wizards namespace.

Callers elsewhere that construct these windows directly probably need to switch to resolving through the container. The window classes may also need to fit whatever base type or constructor shape the helper expects. A test should resolve each view model, including both notification view models and all three WizardWindow view models. It should confirm each one yields the intended window type with the right DataContext.